When a table whose rows all fit in one batch is imported after a larger one, the batch count is left over from the previous import. insertAll then works from stale batch boundaries. Each import should start from a correct batch count.

Today calculateStartEndPos sets lastNum to listNumbers.Count only when listNumbers has more than one entry. When every row fits in one batch, listNumbers holds only 0 and lastNum keeps whatever value it already had. After an earlier 2500-row import, for example, it still says 4. So the value depends on history, not on the current DataTable. I want to assign it in both branches so each call fully determines it. In the single-batch case I set it to 2. That is probably the value the batch loop in insertAll treats as one batch, but I still need to check exactly how insertAll reads lastNum against listNumbers.

The same method exists in other forms of ZalteNor.noms, so the same else branch belongs there too. The doc comment also needs updating, because it currently says lastNum keeps its current value. A test should run a multi-batch table and then a single-batch table, and check that lastNum is 2 afterwards and that the second import's rows are inserted correctly.